A reply handler checks `ticket.flags` against the bare numbers 8192 and 4096 to decide whether a successful reply starts a fresh initialization. A reader cannot tell what those bits mean without looking elsewhere. The check should say plainly which ticket states it tests for, and its behavior should stay the same.

Right now the handler tests `(ticket.flags & 8192) == 8192` or `(ticket.flags & 4096) == 4096`. If either bit is set, it goes on to check `RallaLin.loggedIn()` and `m_mailMan.m_serviceDisabled` before starting initialization, which uses the stored "mail.updatets" time or the current time. The comment above repeats the same magic numbers, so neither the code nor the comment explains anything. The `Ticket` type probably already has named constants for these bits, `RALLALIN_INITIALIZED` and `LOGGED_IN`, and I'll confirm they hold exactly 8192 and 4096. Using them keeps the meaning next to the flag definitions, and I prefer that to adding local constants or longer comments. I'll update the comment to use the same names.

The logic stays exactly as it is: the same mask-and-compare form and the same OR of the two bits. The only risk is that a constant's value differs from the literal it replaces. A test should check that each of the two bits alone still triggers initialization and that a ticket with neither bit does not.